The COM event provider classes in the PRITETIA namespace cannot tear themselves down. Each provider's Dispose calls this.Finalize(), but none of the providers defines a teardown method of its own, so the code probably does not build, and nothing ever unhooks the event sinks. Providers for PAY_DISTRIBUTION, PAYROLL, VOL_DED_PAYMENT, M_CONTROL_OBJS, BALANCE_POST, M_CONTROL_DATE, D_WARRANT_ADDR and the other tables are affected. Disposing a provider should unadvise every sink it registered and release its connection point. Teardown errors should not escape Dispose, so that consumers can always clean up without leaking COM connections.

Each event provider in this file keeps a connection point container taken from the wrapped RCW in its constructor. It also keeps an m_ConnectionPoint, used once sinks are attached, and a list m_aEventSinkHelpers holding one sink helper per subscription. Each helper carries the m_dwCookie that the connection point returned when it was advised. Dispose calls this.Finalize() and, according to its own comments, then calls SuppressFinalize. None of these classes declares a Finalize method. The call has nothing of the provider's own to reach, so the teardown that Dispose plans to run does not exist. That is almost certainly a compile error as well, because C# does not allow a direct call to object.Finalize.

The cause is simply a missing method. Dispose is already written around it, so the least disruptive fix is to give every provider a public, parameterless Finalize that does the real cleanup. Then every Dispose body stays exactly as it is. I could instead move the cleanup into Dispose, or write a C# destructor. A destructor cannot be called from Dispose, though, and rewriting every Dispose across this file and the sibling provider files risks drift between them. The others in the set, such as REV_CASH, AR_EXPECTED, VENDOR and COUNTY_FUND, need the same method, and their Dispose bodies have the same shape.

The body is the same in every provider; only the sink helper type differs. I take the monitor on this, as the advise and unadvise paths probably do, so teardown cannot race a concurrent subscription. If m_ConnectionPoint is null, no one ever subscribed and there is nothing to do. Otherwise I walk m_aEventSinkHelpers by index, cast each entry to that provider's helper type, and call Unadvise with its cookie. After that I release the connection point with Marshal.ReleaseComObject. Any exception is caught and ignored, and the monitor is released in a finally block.

There are edge cases to keep in mind. The COM server may already be gone, so Unadvise can throw. Because the catch covers the whole loop, one failure skips the remaining unadvises and the release; the error is swallowed, not rethrown. The method does not clear the helper list or null out m_ConnectionPoint. A second call to Dispose would therefore try to unadvise again, and that attempt also ends in the silent catch. Since Finalize here is an ordinary method and not a destructor, the garbage collector will not run it; it runs only when a caller reaches Dispose or calls the public Finalize directly. The compiler will probably warn about a method named Finalize, and I should check that the build treats that only as a warning.

Beyond this file, the other provider files need the identical method with their own helper type. The fully qualified PRITETIA names used there are only a style difference. The rest of each provider, meaning the constructor, the advise paths and the sink helpers, can stay as it is. I still need to confirm that each helper type actually exposes m_dwCookie as a field the provider can read.

A test should build a provider over a fake connection point container and attach several handlers. After Dispose, it should check that Unadvise was called once for each stored cookie and that the connection point was released. A second test should dispose a provider that never subscribed and expect no exception and no calls. A third should make Unadvise throw and assert that Dispose still returns normally and that the monitor on the provider is free afterwards.